The profile listing for a user's ordered items (`saekjaDtFyrirProfil`) is only tested with a single item. That leaves the common case of several items in the same basket unchecked. It should return exactly one row per ordered item, with the right heading for each. The Karfa column should report the basket of the order row itself, so users see every item they asked for, once.

`saekjaDtFyrirProfil` joins `skráningar`, `vörslustofnanir`, `pontun` and `karfa`, filters on the user's baskets, then appends a condition over the requested auðkenni. Karfa is taken from `k.karfa`. The WHERE clause equates `k.karfa` with `p.karfa`, so the value should be the same either way. Still, I'd rather read it from `p.karfa`, the order row that actually ties the item to a basket. The existing test inserts one basket with one `pontun` row and then calls `Single()`. That can't reveal anything that only shows up once a basket holds more than one item, such as a missing row, a duplicated row, or the wrong heading attached to an item.

I'll insert both `Stig[3]` and `Stig[4]` into the same new basket in one statement. Both rows use `LAST_INSERT_ID()`, which should still give the basket id, since the `pontun` insert probably doesn't change that value until it finishes; that's worth confirming. Then I ask the profile query for both auðkenni. The assertion should pin down that exactly two rows come back, with headings "Kassi 1" and "Örk: 1". I don't want to depend on row order from the query, so I'll sort the headings with an ordinal comparer before comparing. That also keeps the Ö from being placed differently by some culture's collation. The neighbouring tests for baskets and other users' orders are the place to cover cases where rows from someone else must stay out.